Several rough edges in the game UI need fixing. On the home scene, pressing Escape to close the settings or the level list also quits the game. It should only go back. After a player pauses and continues once, the next Escape press opens the pause panel and closes it again straight away. While the level-complete score counts up, each passed star threshold keeps re-showing its star and replaying the star sound every frame. It should happen once per star. Replaying an earlier level, or getting fewer stars, overwrites the saved progress. The best progress should be kept.

Today the Escape branch in Update runs the panel handlers first: pause, level panel, and probably the settings and level-list ones in between. Only then does it check Application.loadedLevel < 1 and call Application.Quit. By that point the handlers for the same press have already closed the settings or slid the level list back, so nothing shows that the press was meant as "back". I can't ask the panels afterwards, so I capture a closesPanel flag before any handler runs. The flag is true when setting is active or levelPanelPosition.tweenFactor is above zero, and the quit only happens when it is false. Reordering the handlers would be more fragile, because each one changes state the others read.

The pause bug comes from flag. When the game is in play, Escape calls OnPause and starts FalseBooleanValue, and the same press then reaches the pause check further down. The comment there assumes flag is still false, which only holds on the first pause. Once an earlier pause has left flag true, the new pause panel is dismissed in the same frame. I'll clear flag inside OnPause itself, so every way into pause starts clean, and correct the comment to say that. The timeScale trick stays as it is. FalseBooleanValue's tiny scaled wait still ends in about a real second.

In the star count-up, the three threshold checks are plain comparisons against minScore[currentLevel - 1], plus 500 and plus 1000, evaluated every frame. So once the counter passes a threshold, the star child is re-activated, its TweenScale replayed and the sound replayed on every later frame. Guarding each check with stars below 1, 2 and 3 makes it fire exactly on the frame it is first passed, and the strict thresholds stay unchanged. An edge case is a jump past two thresholds in one frame. Both guarded checks still run in order, so both stars light and both sounds play.

Saving needs the same care. The stored LevelCompleted and per-level star values should become the maximum of the old and new values, probably in the data manager that writes them. The comment where UIManager reads LevelCompleted should then say "highest level" rather than "last". The test host probably needs the engine and star sounds on separate objects so the star sound can be counted on its own.

Tests should pin down several things. A 2600 score on level 1 plays the star sound exactly twice. Replaying level 1 after LevelCompleted is 3 leaves it at 3. On the home scene, Escape from settings does not quit and returns to Home, while a later plain Escape still quits. Pausing, continuing and pressing Escape again shows the pause panel.